The message-building code in the DPH sender is hard to read because several local names mislead. A nullable flag called `sendAttachments` only decides whether a "Seznam příloh" table listing the files goes into the HTML body; it does not control whether files are attached. A `StringBuilder` called `log` builds that table and is never logged. The error-mail subject runs a fixed string through `string.Format` for no reason, and the rename step keeps a throwaway variable. The names and forms should say what the code does. Sent emails, subjects and file handling must stay exactly as they are.

In the body builder, a `bool?` is resolved for each folder type: Dovoz, Vývoz, Tranzit or Ostatní. The per-address setting wins when it is non-empty and not the text "null", and is true only when it reads "true" in any case. Otherwise the matching `AppConfig.Konfigurace` default applies. When the flag is true, a `StringBuilder` collects an HTML table. Each row holds the key file's `MessageType` and its file name, followed by the names of its attachments. The builder closes with "</table></BODY>" and replaces "</BODY>" in the message content. The files are attached elsewhere, so this flag governs only the list in the body. Calling it `sendAttachments` suggests the opposite, and calling the builder `log` makes a reader look for a logging call that does not exist.

I'll rename the flag to `addAttachmentTable` and the builder to `attachmentTable`. I'll keep the configuration properties as they are, including the misspelled `AddMessageAttachements` family. They probably map to address-book columns and config keys, so renaming them reaches past this file and could break stored data. The locals are private to the method, so nothing outside it has to move. Pulling the four near-identical switch branches into a helper is tempting, but that is a structural change. I want this pass to be names only, so the review stays trivial.

In the error-notification mail, `string.Format` is called with a literal subject and no arguments. The literal holds no braces, so assigning it directly yields the same text. In `AddMessage`, `newFile` is declared at the top, assigned only inside the `renameFiles` branch, and used only as the argument to `MoveTo`. I can inline the expression. `MoveTo` updates `soubor.File` in place, so the later steps still see the ".dph" name. That includes the zip name and the deletion in `DisposeMessage`, as the existing comment says. Dropping the variable changes nothing here.

The nullable semantics have to survive exactly. The value starts as null, is set only by a usable per-address value, and falls back to the global default. Both the `HasValue` and `Value` checks stay in the final condition. The table markup, the order of rows and the literal passed to `Replace` stay character for character the same. It is easy to slip while retyping a renamed line, so I'll compare the literals carefully.

Similar renames are happening in the sibling files: `jeCestaDovoz`, `seznamSouboru`, the singular `folderType` parameter, `indexPlus`/`indexTecky`, and `vadnychAdres`. They are all locals or private parameters, so the rename does not cross into this file or its callers. I'll still do a whole-project build to confirm no reference was missed.

Since behaviour should not change, tests should pin down the output rather than the names. The error mail's subject should be exactly "DPHSender - Chyba při odesílání zpráv". For each folder type, the body should contain the "Seznam příloh" table when the address setting is "true". It should not when the setting is "false", even if the global default is true. With an empty or "null" setting, the global default should decide. Each table row should list the key file's type and name followed by its attachments. With `renameFiles` on, the file on disk should end in ".dph" and the zip entry should use that name. A test that passes before and after the renames is the evidence I want.